The archive configuration panel's status strip shows recording info and archive state, but not how much of the archive is protected. Operators need to see the protected size next to the other figures, as a labelled value, without it pushing archive state out of its usual spot at the end of the strip.

Right now _archiveStateTableLayoutPanel holds pairs of caption and value labels in columns, with a separator in column 3 that spans both rows. Column 4 currently holds _archiveStateLabel and _archiveStateValueLabel. I want the protected size pair to sit in column 4, followed by its own separator in column 5. The archive state pair moves to column 6, so it stays last. I reuse CreateSeparatorControl and SetRowSpan(…, 2) so the new separator looks the same as the existing ones.

Putting the pair in column 4 rather than appending it after archive state keeps the strip's reading order. Elsewhere I still need to check several things. The table's ColumnCount and ColumnStyles probably have to grow to seven columns. _protectedSizeLabel and _protectedSizeValueLabel need to be declared, created and skinned like the others, and the value label must be filled from the data source. A test should check that the archive state labels end up at column 6 and the protected size labels at column 4, in rows 0 and 1.